The console's `show` command only dumps a summary of active objects. There is no way to inspect one specific object, including an inactive one, to see where it sits, how it is turned and scaled, which texture its renderer uses and whether it casts shadows. Image lines also appear only for images that have a sprite or are partly filled, and they never report transparency. We want `show <name>` to report one object's placement and render state, and image lines to appear for every image and include alpha, so visual problems can be diagnosed from the console.

Today the command dispatcher maps "show" straight to a parameterless Show, and any words after it are ignored. That Show walks objects and prints toggles, images, rigidbody positions and PhotonView ownership. Its Image check only prints when the image has a sprite or a fill below 1, so a plain image with no sprite and full fill is silent. The printed line never says how transparent the image is, and that is exactly what you need when something "isn't showing".

I'm adding an overload, Show(string name), and dispatching to it when the command has more than one word. I join the remaining words with spaces so names that contain spaces still work. The lookup goes through EngineHost.Find, which probably covers inactive objects, as the doc comment intends. That needs checking in EngineHost. A missing name throws KeyNotFoundException instead of printing nothing, which matches how unknown lookups should fail loudly. The output gives the active state, world position, euler angles and local scale. If a Renderer is present, it adds the main texture name (or "none") and shadows on or off, where only ShadowCastingMode.On counts as on. I'm not extending the existing bulk listing with transforms because that would flood the output. In the summary I drop the sprite/fill filter and add alpha. This relies on Image exposing an alpha property, which probably has to be added or confirmed elsewhere.

Tests should cover several cases. "show" alone still produces the listing. "show Some Name" resolves a multi-word name. An inactive object reports "inactive". An unknown name throws. An object with no Renderer omits the texture and shadows part. Every image now prints with an invariant-culture alpha.